The report built from this sales data, for the chosen date range, lacks the inventory quantity audit records, so any part of it that relies on quantity audits comes out empty or wrong. The local working set needs to hold the company's InvQtyAudit entities alongside the receipt data.

Right now the method copies receipt headers, details and tenders for the range mStartTime to mEndTime from pPersMgr into the local mPersMgr, using MergeStrategy.OkIfExists. After that it works only against mPersMgr, starting with a fresh EntityList of ReceiptDetail and then grouping. Nothing loads InvQtyAudit, so lookups against the local manager probably find no audit rows. Those audits have to be imported into mPersMgr alongside the receipts.

cPersistenceHelper has no date-based getter for audits that I know of, so I build an RdbQuery on InvQtyAudit and limit it with cPersistenceHelper.CompanyCodeClause. I pull the rows through pPersMgr.GetEntities and import them with OkIfExists, the same way as the other imports. The query is filtered by company only, not by date, so it can bring in a large number of rows. I still need to check whether consumers need audits outside the range before I narrow it. A test should confirm that audit rows for the current company can be reached from mPersMgr after the method runs, and that rows for other companies are left out.